The designer code for the SetupForm2 dialog is inconsistent in how it names types. The file already imports namespaces such as System.ComponentModel, System.Drawing and System.IO.Ports and uses short names like Size. Yet every event subscription still writes the event handler delegate type with its full namespace prefix. That makes the wiring lines noisier than the rest of the file and harder to scan. The wanted outcome is a tidier file where event subscriptions use the same short naming style as everything else. Behaviour, layout and saved settings must not change at all.

At present the InitializeComponent-style code in this file refers to types by short name almost everywhere. It builds sizes with new Size(200, 21), uses the imported System.Drawing namespace, and sets SelectedIndex on txdataBandwidth from Properties.Settings.Default.txdataBandwidth minus OPUS_BANDWIDTH_NARROWBAND. The exception is event wiring. The SelectedIndexChanged subscriptions on txdataBandwidth, DigiCOMComboBoxAux, DigitalPTTComboBoxAux, RxDigAudioOutBoxAux and TxDigAudioInBoxAux all write new System.EventHandler(...), and so do the CheckedChanged subscriptions on opusChkBox and opusTxChkBox. The full prefix is needed today only because the file has no using directive for the System namespace itself, just for its child namespaces.

The inconsistency comes from that. Importing System.ComponentModel does not bring System's own types into scope, so EventHandler alone would not resolve without a matching directive. My plan is to add "using System;" next to the other directives inside the namespace block. Placing it inside the namespace matches where the existing ones sit, and sorting System before System.ComponentModel keeps the block alphabetical. Then the seven delegate constructions can say new EventHandler(...).

I also considered a shorter form, dropping the delegate construction and writing += this.handler with a method group conversion. The compiler accepts that, but I am keeping the explicit new EventHandler form. The rest of this code is written in the verbose designer style, and the designer itself may rewrite the section. Moving only the namespace prefix keeps the lines as close as possible to what a tool would emit. Another option is to leave the fully qualified names and accept the mismatch, but the point of the task is readability, so I'm not taking it.

On edge cases, the main risk with "using System;" is an ambiguity: some type in the file, or in Moving_Forms_Test, whose short name collides with a System type. A name like Action, Random, Buffer or Convert would now match in two places. Because the directive sits inside the namespace block, types declared in Moving_Forms_Test still take precedence over imported ones in lookup, so a local type would win rather than produce an error. It could still silently change which type a short name binds to. I need to look over the rest of the file, including parts I'm not editing, for short names that might shift. The global:: prefix on the settings reference is unaffected, since it bypasses normal lookup.

Nothing else should have to change. The handler methods keep their names and signatures, and the delegate type is the same System.EventHandler as before. Tab indices, sizes, names, text and the settings-driven SelectedIndex stay exactly as they are. Other files in the project don't reference these lines.

For verification, the build must succeed with no new warnings about ambiguous or unused usings. The observable check is that the setup dialog behaves as before. Changing the bandwidth selection, the COM and PTT selections and the audio device selections should each still fire their handlers. Toggling the two Opus checkboxes should still fire their CheckedChanged handlers. A simple test could open the form, change each control programmatically and assert that the matching handler ran. Opening the form in the designer to confirm it still loads cleanly is also worth doing.